The console's "hit NOM" command does not build, because the collision it sends to the target object cannot be created the way the code does it today. Collision tests need it working. The help text should also list commands in a plainer form.

When a line matches "hit" with two words and a known target, the code sends "OnCollisionEnter" to `cible` with a `Collision` made by an object initializer that sets `gameObject = qui`. `gameObject` on `Collision` is probably get-only, as in Unity, so that assignment does not compile. I still need to check how the project's `Collision` is defined. If it has a constructor that takes the other `GameObject`, I should pass `qui` through it rather than make the property writable, which would make `Collision` no longer behave like Unity's own type. `qui` is also used by "enter", so it should be filled the same way for "hit". A test should send "hit NOM" and check that the target's `OnCollisionEnter` receives a collision whose `gameObject` is `qui`.

The `Aide` string separates commands with " | ". That probably reads as alternation or a shell pipe, not a list, so I separate them with commas. Every command and its arguments stay the same. The default branch still returns `Aide`, so a test of unknown input should expect the new text.